Thrown newspapers miss mailboxes they are aimed at. The paper flies straight out to the rider's right while the rider keeps moving forward, so it ends up behind the box. A good mailbox the player clearly threw at can then be counted as missed.

The precision powerup has a second fault. It can home in on a bad mailbox even when a good one exists, whenever the first mailbox it checks is bad and nearer. That costs the player red points they did nothing to earn.

Papers should reach the mailbox ahead before the rider passes it. Precision should always pick a good mailbox when there is one.

Today SendNews spawns the paper with Quaternion.LookRotation(transform.right), so it flies exactly sideways. It only leaves the hand after the throw delay. The rider's own forward motion is not part of its path. At any real speed, the box has slid past by the time the paper crosses the kerb. The current ThrowAtNextMailbox helper throws when a box is between 1 and 1.5 ahead. That is a window that happens to work for a hit check. It says nothing about whether the rider then passes the box and it gets counted as missed, which is probably what players see.

The homing fault is in NewsPapers' closest-mailbox loop. The first mailbox seeds closest whether it is good or bad. A later mailbox replaces it only if it is good and no farther than the current closest. If the seed is bad and nearer than every good box, nothing ever beats it, and the paper homes on a bad mailbox. The existing precision test picks the second-nearest box as its target and never controls which mailbox seeds the loop. That is probably why it has not caught this.

For the throw, I will instantiate the paper with hand.rotation, so the scene owns the direction. In the test scene I will turn the hand 45 degrees ahead of the rider's right and set the paper speed to 1500. Per the comment I am adding there, that gives 21 forward, above the top speed of 15. I could instead keep the sideways spawn and add the rider's velocity to the paper. But that ties NewsPapers to the biker's movement, while a rotated hand is simpler and easy to tune.

For the loop, I could seed closest only from good mailboxes. I prefer to keep the seed and let any good mailbox replace a bad seed, whatever the distance. That way a bad one is returned only when no good mailbox exists, so that fallback is kept. Ties still go to the later good box because the comparison stays <=. All-bad scenes behave as before.

In the tests, the delivery test sets biker.speed to 15 so the timing is deterministic. The helper then waits until a paper thrown now meets the middle of the box. That means local z minus 0.2 × speed minus x plus 2.2 is within 0.5, which follows from the 0.2 s delay, the equal forward and sideways travel, and the paper meeting the box 2.2 short of its middle. After the hit, the test waits until the box is behind the rider (z < -1). It then asserts that numberOfMissedGoodMailboxes and pointsRedMailbox are both still 0.

The precision test moves the first mailbox found just behind the rider, 3 units back. It is bad and nearer than the good target. The test picks the nearest other mailbox as the target and makes it good. It asserts that the velocity points at that target, that pointsBlueMailbox reaches 1, and that pointsRedMailbox stays 0.